Several tests repeat the same setup by hand. Each starts a level, turns the shield on, takes the first ball, sets its prize chance to zero, and places it at a hard-coded x of 8.5 above the player. This copying is brittle. If the player's starting x ever differs, the ball no longer sits over the player. Tests should share one setup that keeps the ball over the player wherever it spawns.

Today, DisparosDividenConInmunidadYSoloEspiralesYBoomerangSiguen in AtaquesTests and CadenaDivideLaBolaRompeLadrillosYRespetaBombasYEternos in NivelTests both run the same sequence by hand. Each calls Empezar("W2L1"), sets SHIELD_ON to 1, takes Bolas[0], zeroes probabilidadPremio on its movEsfera, then calls Colocar with x fixed at 8.5f and only y differing (5f and 4f). The 8.5 is a guess at the player's x. The doc on Colocar already says the ball ends up over the player only "when x is the player's".

I'll put a helper in Partida, next to Colocar, that takes the scene and y. It does those steps and places the ball at Jugador.transform.position.x instead of a literal, then returns the ball. Taking y as a parameter keeps both callers' heights. The AtaquesTests test now sets MAIN_ATTACK to "Shotgun" after the setup, where before it was set between SHIELD_ON and taking Bolas[0]. Both tests keep their assertions that the ball is destroyed after space. Other tests probably repeat the same block and still need a look.